In the tax form calculation, line HSK20 stays empty even when income line Inc17 has a value. Its neighbours HSK19, HSK21 and HSK22 each pick up their matching income line. HSK37 also never reaches the HSK39 total, even though the other contributing lines do. Both the S and F columns of HSK39 therefore come out too low, and the later figures that build on it inherit the error. HSK20 should carry Inc17's figure, and HSK39 should include HSK37, in both columns.

Right now the setup wires HSK19, HSK21 and HSK22 to their income lines. It does this for both SCol and FCol, with AddRefSum(true, …) from f_Inc1, f_Inc18 and f_Inc19. HSK20 gets no such reference, so it is missing from the chain, yet HSK39's AddTotSum still lists f_HSK20 in both columns. The sequence of pairs (HSK21↔Inc18, HSK22↔Inc19) points to Inc17 as the source for HSK20. The second gap is in that same AddTotSum: it lists a selection of lines from HSK19 to HSK38 but skips HSK37 while keeping HSK36 and HSK38. That looks like an omission rather than a deliberate exclusion.

The fix follows the existing pattern. I'll add the two AddRefSum calls for HSK20 from f_Inc17.CCol, using the same true flag as its neighbours, and insert HSK37 into both the SCol and FCol totals. I'll keep the two columns symmetric, because a fix in only one would make them disagree. I won't invent a separate aggregation, since the calculation graph already handles propagation. One thing still needs checking: HSK37 should not itself depend on HSK39 or on anything derived from it, or the total would become circular. A test should set Inc17 and check that HSK20 matches it in both columns. It should also set HSK37 and confirm that HSK39, and through it HSK41, rise by that amount in both columns.